The daily bonus breaks when a player changes the device's region or language after first installing the game. The first-launch date is saved in whatever format the device's culture used at that moment. It is later read back using whatever culture is current then. When the two differ, for example a US-format date read under a Finnish locale, reading the date fails or produces the wrong date. The menu's daily bonus and the days-since-first-launch logic then stop working. Stored dates should survive a region change. Dates already saved by earlier builds should still be read correctly.

Today SaveFirstTime writes "Monster_First_TimeDate" with a plain DateTime.Now.ToString(), which formats in the current culture. Two places read it back with Convert.ToDateTime(strA), which also uses the current culture. The existing comment already notes that an unparsable string throws FormatException. If the user switches region between launches, the separators and the day/month order no longer match. The parse then either throws or silently swaps day and month, so the diff in calendar days comes out wrong or the check crashes. The last-claim time under TimeManagement.DAILY_BONUS_LAST_TIME is a ToBinary long stored as text. It is also formatted with the default ToString() and parsed in TimeManagement with a bare long.Parse. An integer is far less fragile, but it is culture-bound all the same.

I could switch to an explicit round-trip format such as "o". The simpler route is to keep the default date pattern and pin it to CultureInfo.InvariantCulture on both write and read. Existing installs still hold strings in the device's old culture, so I can't just replace the read. I try DateTime.TryParse with the invariant culture first, and only if that fails do I fall back to Convert.ToDateTime. That fallback keeps legacy values written in the device's culture working as before. One edge case remains: an old value might happen to parse under invariant rules while meaning something else. Invariant follows the month/day order, so a legacy string written in a culture with a different order could be misread this way. That case is probably uncommon but worth remembering.

Both read sites in DailyBonus need the same parse. The binary timestamp write gets an invariant ToString, and TimeManagement's long.Parse gets the invariant culture to match. The test helper that seeds "Monster_First_TimeDate" must also write with the invariant culture, or it would exercise the fallback path instead.

A test should pin the region change itself. It launches the menu under en-US, switches CurrentCulture to fi-FI, and reloads. It then checks that the bonus is granted (CashPref reaches 200) and that claiming bonus 0 disables its button. Finally it switches back to en-US, reloads once more, and asserts no exception. The original culture has to be restored in a finally block.